Two things go wrong when a file is validated with automatic CSI challan download turned on. The challan file download starts in the background and the code moves on straight away, so the check that follows can see a missing or half-written file. Also, the validation status (and the auto-download flag) is written to whichever file generation log row is newest in the whole table, not the newest row for the deductor being processed. With more than one deductor, the wrong log entry can get the status. Each run should update its own log entry.

Right now the CSI download builds the NSDL query URL from the TAN and the from/to masked dates, creates a WebClient, calls DownloadFileAsync to strCSIDownloadFilePath, and disposes the client on the next line. The comment there says the polling loop below (the one starting with lngStart) is what waits for the file. So whether the file is complete depends on that loop's timing, not on the transfer finishing. Disposing the client while an async operation is still pending makes this harder to reason about too.

The fix for the download is to call the blocking DownloadFile with the same Uri and target path. When it returns, the file is fully written, and the Dispose that follows is harmless. I could instead subscribe to DownloadFileCompleted and continue the validation from the callback. But the code after the download is written as straight-line logic, and turning it into event-driven flow would mean restructuring everything after this point. The blocking call keeps the current shape. I'll leave the polling loop alone; it should now find the file at once. I'll update the comment so it no longer says the loop is what waits.

The cost is that DownloadFile blocks the calling thread, probably the UI thread, until the server answers, and any WebException is now thrown at this call instead of going unobserved. I still need to check that the surrounding code catches exceptions here, so a network failure does not crash the form.

The second problem is in the three branches that set VALIDATION_STATUS to 2, 3 and 1. Each one optionally adds AUTO_CSI_FILE_DOWNLOAD = 1 and then targets FG_LOG_ID = (SELECT MAX(FG_LOG_ID) FROM TRN_FILE_GENERATION_LOG) with no filter. That is the newest row in the whole table, whatever its BASIC_INFO_ID. If another deductor's file was generated after this one, its log row gets this run's status. I'll add WHERE BASIC_INFO_ID = ? to the subquery in all three branches, so each picks the newest row for the current deductor. I'll bind BasicInfoId through dmlService.J_ParamCommand and pass that to the J_ExecSql overload that takes a command and SQL text, rather than concatenating the id into the statement. I need to confirm that this overload and BasicInfoId exist with the types I expect. I also need to confirm the provider uses positional ? placeholders, which fits the OLE DB style.

Edge case: if there is no log row for this BASIC_INFO_ID, MAX returns NULL and the UPDATE matches nothing. The branches only have an "UPDATE FAILED" placeholder, and J_ExecSql may still report success with zero rows, so nothing would flag it. That is better than writing to another deductor's row. The optional AUTO_CSI_FILE_DOWNLOAD clause is appended before the WHERE exactly as today, so both forms of the statement stay valid. The change must be the same in all three branches; missing one would leave that status writing to the wrong row.

For tests, I'd seed TRN_FILE_GENERATION_LOG with rows for two BASIC_INFO_IDs where the other deductor has the higher FG_LOG_ID. After each outcome (statuses 2, 3 and 1, with and without the CSI checkbox), only the current deductor's newest row should change, and the other row should stay as it was. For the download, a test against a slow or stubbed endpoint should check that the target file is complete when the call returns, and that a failing request surfaces as an exception the form handles.